Queued offline card saves have no way to be duplicated before sending. When the outgoing entry is prepared, changes made to it can leak back into the stored queue entry. The stored item should stay exactly as it was queued, so that a failed or retried send still has the original data.

The JSON utility class already has extension helpers built on ServiceStack.Text's JsonSerializer, such as deserializing a blob from a stream and ToJsonOrEmptyString. It has no general way to clone an object. OfflineCard needs a Reconstitute that hands back an independent copy of the entry, nested Card and TaskBoardParentCard included. I am adding a generic Copy extension that serializes the value to a string and deserializes it back. I prefer this to hand-written member copying or MemberwiseClone: the latter is shallow and would share the nested cards, and the JSON path follows any future properties on its own.

The caveat is that only what the JSON carries survives. IgnoreDataMember and read-only members are dropped, and I note that in the doc comment. For OfflineCard that works out, because CardUpdate is computed and ignored, and the copy rebuilds it. A null input probably serializes and comes back as default. A test should check that the copy is equal in its data but not the same instance, that nested cards are separate objects, and that changing the copy leaves the original alone.